Log messages sent to the remote log endpoint get mangled. Only newlines are handled, so characters like &, #, %, spaces or non-ASCII text in a message or stack trace break the query string or cut it short. Every logged message should reach the server intact.

Both logging paths in Logger format the line as "[time] info", write it to the local file, and then call WebFile.loadHttpText with the log endpoint plus the raw string. The raw string has '\n' swapped for '+' and nothing else is changed. So a '#' ends the URL at a fragment, '&' and '=' split it into extra parameters, a stray '%' makes a bad escape, and spaces and Unicode are left to the request layer to handle however it does. Stack traces often contain these characters, so the entries that matter most are the ones that come through broken.

I'll run the string through Uri.EscapeDataString first and then turn the escaped newline "%0A" into '+'. That keeps the current convention that newlines read as '+'. The order matters. If I replaced first, every '+' standing for a newline would be escaped to "%2B" along with the rest. That isn't wrong, but it throws away the newline marker. The catch is that a literal '+' in the message now becomes "%2B", so the server can tell it apart from a newline. Carriage returns become "%0D" and stay in the text, which is fine. EscapeDataString may have a length limit on older runtimes, so very long traces probably need a look. Both call sites have to change the same way, and the comment on the first one needs updating too. A test should log a message containing &, #, %, +, a space, a non-ASCII character and a newline, then check that the query string decodes back to the original with '+' standing for the newline.